The chat client and the relay client should each log in at the server named in the settings file shipped beside the program, ChatServerConfig.xml and ServerConfig.xml respectively. They must keep sending the same login, request and heartbeat messages, so that existing servers still understand them.

Today both clients take their protocol strings from TCPP2P.TCPP2PCONST. This client uses it for the request prefix and the UserOffLine reply. The relay client uses it for login, heartbeat, notice, users, linkcloseReply, remotecloseReply and command. The constants type is moving to TCPP2P.ChatTCPP2PCONST, probably so that each client reads its own settings cleanly. Every reference therefore has to point at the new name. I could use a using alias instead, but it would hide which type is meant. Writing the full name at each use is clearer. Other places that use the old name probably exist and still need a look.

The string values must not change. The request is still request + remoteid + userid with no separators. The remote point is still read from index 3 of the reply. The login is still login + UserStatus + userid. A test should start a listener at the ServerIP and PrimaryPort from each settings file. It then checks that LinkServer returns null and that the first message is "LGIU" plus the user ID when the status is "U". The relay check uses exact equality. The chat check uses a prefix match, since more data may follow the login. Both clients keep a static Curren, so the test has to reset it, and the tests should run in one collection.